In the daily recurrence branches of the alarm-scheduling code, the next alarm time is first built into a throwaway local variable and only then assigned to task.AlarmTime. Tidy this so the value is assigned directly. Scheduling behaviour must stay exactly the same.

In both places where a daily rule (the case just before Recurrence.Consts.RRULE_WEEKLY) moves an alarm forward, the code first advances `today` with AddDays(1) inside a loop. It then builds a DateTime from today's year, month and day plus the hour, minute and second of task.AlarmTime. That value goes into a local `newTime`, which is copied straight into task.AlarmTime. The local adds nothing. It also reuses the name `newTime` in two switch sections, which makes the code harder to read and risks name clashes if more cases are added.

I will assign the constructed DateTime directly to task.AlarmTime in both places. The arguments still read task.AlarmTime's hour, minute and second before the assignment happens, so the time of day carries over as before. The loops, the weekly branch and the logging stay untouched. A test should check that a daily task whose alarm time has passed is moved to the next day and keeps its hour, minute and second.